The code in `GameManager3121` is harder to read than it needs to be, and nothing is actually broken. In `setInstructElements`, the local names suggest a small title even though the prefab loaded is `BigHTitle2`, and they hide which object is the small title's label. The point cloning has a cast that looks unnecessary, and the scroll-offset code is wordy. I want a tidy-up that keeps the behaviour exactly the same.

In `setInstructElements`, the code loads `Prefabs/BigResultIems/BigHTitle2`, instantiates it and parents it under `verticalContent3`. It calls the result `smallTitle2`. It then looks up `SmallTitle/Label2` under `verticalContent2`, calls that `label21`, and sets its text to "改正后高差". Those names send a reader looking for the wrong object. I'll rename them to `bigTitle` and `smallTitleLabel` so each name matches what it holds. The container, the lookup path and the text stay as they are. In `calculateBtnClicked`, each point is cloned and then cast with `as LevelPoint`. Dropping the cast only compiles if `LevelPoint.Clone()` already returns `LevelPoint` rather than `object`. No other file changes, so I need to check that return type first. If it returns `object`, the cast has to stay. The clone itself stays, because the comments rely on it: the snapshot and the closed-route height assignment must not touch the input items.

In the branch that runs when `pointsCount > 5`, the code copies `horizontalContent` into a temporary `RectTransform` and builds a new `Vector3` with x reduced by 160. A compound `-=` on `position` does the same get, subtract and set in a single expression. The behaviour stays identical, including a null reference if `horizontalContent` is not a `RectTransform`, as before. The whole change is behaviour-preserving, so a test should confirm three things. The title prefab still lands in `verticalContent3`. The label text is still set. After adding a sixth point, the content still moves exactly 160 units left on x while y and z stay unchanged.